Several core types still carry unclear placeholder names: the knowledge-base class `FTKB._c1ec_`, its parameter type `_c21c_`, the symbol-type enum `_c2f4_`, and the rich-text renderer `_c25c_`. This makes the settings and parameter code hard to read and maintain. These types should be reachable under meaningful names throughout the codebase, with behaviour unchanged.

In this file, one settings struct declares `_f3666_` as `FTKB._c1ec_._c21c_`, which is the parameter type. A circuit-settings block declares `_f3689_` as `_c25c_`, the renderer for rich text. Other files refer to the same types through aliases, such as `FTParameter = GalriVia.FTKB._c1ec_._c21c_`, and through fully qualified names in foreach loops and fields. Renaming the type definitions to `KBClass`, `FTParameter`, `SymbolType` and `RichTextRenderer` breaks every one of these references. So I update the field types here and the usings and qualified names elsewhere to match.

This is a pure rename. Field names such as `_f3666_` and `_f3689_` stay as they are, because they may be tied to serialization and should not change here. Nested types like `OpcBinding`, `ValueRecorder`, `ParameterUnit` and `FTParameterReal` move with their parent. The `_c21c_Int` subclass only gets its new `KBClass` qualifier, and its own name stays for now. XML output should come out identical. A reasonable test is that the project builds and that saved settings and circuit files still round-trip unchanged.